The pump control screen no longer builds against the current event logger. Its error handlers for the three mode buttons and the three minimum buttons log through a logger category that the logger's type list does not seem to offer any more. The form's own declaration of the unit number also probably clashes with one elsewhere in the same form class. I want the pump screen to compile again and to record handler failures as ordinary errors in the file log, the same way the gauge screen and the data logger do. Operator-facing behaviour should not change.

Today every catch block on the pump screen does the same thing. It shows a message box, then writes ex.Message followed by ex.StackTrace to the file target, and only when EvLogger is not Nothing. This covers the mode buttons 1 to 3 and the cmdMin1 to cmdMin3 handlers. The type argument is clsQUAVOVEXEventLogger.LogType.ErrorEv. The logger's enum has settled on short names, and the data logger and the gauge form now use LogType.ERR and LogType.DEBUG. So ErrorEv is probably no longer a member and these six calls fail to compile. The fix is to point them at ERR.

I could add ErrorEv back to the enum as an alias. That would spread one more spelling of the same category, though, and the other call sites are converging on ERR. I keep the target as LogTargets.File. VB is case-insensitive, so that resolves to the same member the data logger writes as FILE. I leave the message boxes as they are. The mode handlers show only the message, while the cmdMin handlers show the message plus the stack trace. Both send message and stack trace concatenated to the log. The guard on EvLogger stays too, so without a logger the message box remains the only record.

The second problem is the UnitNumber property. It wraps m_UnitNumber, and the button handlers pass m_UnitNumber on to ChangeControlMode, goLoops, UnitIni and the loop dialog. Since this is a partial class, the property is probably declared a second time in another part of frmPump, which gives a duplicate-member error. I still need to confirm that. I'll look for the other declaration and check that it also reads and writes m_UnitNumber. Then I remove this copy rather than renaming it. A rename would break whoever sets frmPump.UnitNumber before showing the form. If the search finds no other declaration, removing it would break those callers, and I'd keep this one instead.

Removing the property also drops its doc note. The note said the unit defaults to 0 until it is set, and should be assigned before any button is handled. That caveat still holds for m_UnitNumber. If the remaining declaration has no such remark, I'd carry the note over, because a form opened without a unit would quietly act on unit 0.

Other files need the same treatment. The gauge form still uses clsNBSEventLogger.LogType.Errors in its handlers, and its mode logic uses CONTMODE_* and the older LpType names. The data logger uses DEBUG_MESSAGE, ERROR_MESSAGE and EVENT_LOG. All of these move to the current names. I'll check the rest of the project for leftover references to ErrorEv and the other old members before calling it done.

A test should pin down a few things. The project builds. When a mode or minimum handler throws, exactly one entry is written, with type ERR, to the file target. Its text is the exception message immediately followed by the stack trace. With EvLogger set to Nothing, the handler still shows its message box and does not throw a second time. I'd also check that setting UnitNumber from outside still reaches m_UnitNumber, so the handlers act on the chosen unit rather than unit 0.